On the Heatmap analysis's property page, the "Darstellung" rows other than Randdarstellung do not offer their values by German names. The "Abschneiden" drop-down should list "Standard" and "An Flächenebenen abschneiden" for the two clip modes, in value order. The "Klassifizierung nach dem Zoomen aktualisieren" row should offer "Ja" and "Nein" for the boolean. Choosing an entry should set the property as it does for Randdarstellung. Users of a German UI should not see enum identifiers or bare True/False in these rows.

Today ClipMode carries only CategoryRes and LTPropertyRes attributes, and so does UpdateKlassifizierungAfterZoom. The property dialog probably falls back to the default conversion for an enum and a bool, which gives the raw names Default/ClipAtAreaLayers and True/False. The Randdarstellung row already shows its three modes by name, so the dialog must already pick up converters that supply display texts.

For ClipModes I plan a nested converter deriving from KlartextTypeConverter. It takes the values ClipModes.Default and ClipModes.ClipAtAreaLayers together with the resource strings ClipModes_Default and ClipModes_ClipAtAreaLayers, in the same order as the values. Those resource entries in HeatmapAnalyseImplementation_Resources still need checking: if they are missing, I add them with the German texts. The converter is attached through System.ComponentModel.TypeConverter. I write the full name because the project's own BriveVik.Common.TypeConverter namespace would make a bare TypeConverter ambiguous. For the bool I reuse BoolDefaultTypeConverter and write no new Ja/Nein converter. I assume it lists "Ja" then "Nein", but I still have to confirm that order. The two arrays in the constructor must stay aligned, because a mismatch would silently give a value the wrong label.

The existing Randdarstellung test should be widened to cover all three rows. The Abschneiden items should be exactly "Standard" and "An Flächenebenen abschneiden". The zoom row should be exactly "Ja" and "Nein". The Randdarstellung checks should stay as they are, including that picking the third entry sets the mode.